The small edition's monthly revenue report to the live server needs protection against counting an invoice more than once. An invoice can carry several usage lines, for example two stints of internet use on one bill. If revenue is added up across those lines, the invoice total is inflated and the café's reported revenue no longer matches what it took. The report for the previous month should count each invoice's total exactly once, and internet usage should be the sum of the usage lines. We want this pinned down so it cannot quietly regress.

DataCollectionBO.SendCollectionRevenue_LiveServer sends the previous month's revenue to the live server as a post to CafeRevenueServices, with fields including TotalAmount and InternetUsages. How it builds those figures for the small edition, PID_C2R, still needs a careful look. If it joins tInvoice to tInvoiceDetail and sums TotalAmount over the joined rows, an invoice with two detail lines gets counted twice. Nothing pins that behaviour today, so I want a test that makes the intended result explicit.

The test has to put the code in the right state. It switches the cached edition through Cache with ZalrodexConstants.PIDConst. It points IniFileBO.InIFilePath at a fresh temp file so that no earlier send is recorded, which should mean last month's revenue goes out. It then inserts one invoice dated the 15th of last month with TotalAmount 100, plus two detail rows of ItemTypeId 3 priced 40 and 60. Using the 15th keeps the date clear of month edges. Running the send inside TestLiveServer lets me require exactly one post. That post should have TotalAmount 100, not 200, and InternetUsages 100, the sum of the two lines. Checking both numbers catches a doubled invoice total while also confirming that the usage lines are still summed.

The cache entry and the ini path are process-wide, so I restore both in a finally block, or other tests would inherit the small edition or the temp ini. I don't delete the inserted rows. I'm assuming TestDatabase.Open gives each test a clean database, but that is worth confirming, because leftover invoices from last month would change the totals in other revenue tests. If the test fails against the current code, the summing query is the place to fix it.